The car controller chooses between mouse input and touch input by comparing the runtime platform against bare integer codes such as 0, 7, 8 and 11. Nobody can tell at a glance which platforms these are, and the checks silently break if the numbering ever shifts. The platform checks should read as named platforms, with the editor, iPhone and Android behaviour left exactly as it is today.

Right now `platform` is an int holding `(int)Application.platform`, and two branches compare it against magic numbers. When `tCount` is 0, codes 11 or 8 zero `power` and `brake`. Codes 0 or 7 raycast from `Input.mousePosition`. The only thing tying the numbers to platforms is the cast of `Application.platform` to int; the comment beside it names no platform at all. That mapping can drift, and a typo of one digit still compiles. I'll store the `RuntimePlatform` value directly and compare it to enum members. The branches keep their structure.

By my reading, 0 and 7 are `OSXEditor` and `WindowsEditor`, and 8 and 11 are `IPhonePlayer` and `Android`. I'll confirm this against the enum's actual values before relying on it, since a wrong member would quietly move a platform onto the other input path. I'll also search for any other use of `platform` that expects an int; I don't expect any. The comment in `Start` gets updated to name the platforms. A test should check that the editors take the mouse path, and that iPhone and Android clear the pedals when no finger is down.